On the shop admin list page, item names go into the table exactly as stored. A name containing characters such as <, > or & breaks the layout or turns into markup instead of showing as typed. Names should always display literally, whatever characters they contain.

For each data row, the page numbers the row and then calls ta.AddCol several times to build the cells. The name cell gets dr["name"].ToString() as is, so whatever the name holds is treated as HTML. I can't fix this inside AddCol, because the same method gets intentional markup for other cells: the status image with its SetIsUser onclick and the sort input with its SetSort onblur. Encoding everything there would break those cells. So I encode just the name value with HttpUtility.HtmlEncode before passing it in. In a web project System.Web is probably already referenced, but I should confirm the namespace is imported in this file.

The id, isuse and sort values also go into markup and attributes. They are probably numeric, but that still needs a look. adddate is a date string, and I'll leave it. A test should save names like <b>x</b>, a&b and names with quotes, then check that each shows verbatim on the list page. It should also check that the status image and sort input still render and respond to clicks and blur.